Recycled wrapper objects taken from the pool in ROCollectSuccessEvent.GetFromPool, and in the other pooled SWIG wrappers, keep the handle passed in by the caller. That handle is tied to some other managed object. Each reused instance should hold a handle that wraps itself, the way a freshly constructed wrapper does, so the native pointer stays correctly tied to the object that owns it.

When the pool has an object to reuse, GetFromPool dequeues it and assigns the incoming HandleRef straight to obj.swigCPtr. A HandleRef carries two things: the native pointer and a wrapper object that is kept alive across interop calls. The incoming one was built for whatever object the caller had in hand, not for the pooled instance. So the recycled object ends up with a handle whose wrapper is someone else. That can keep the wrong object alive and leave the reused one unprotected while native code runs. The fix is to build a fresh HandleRef from obj and swigCPtr.Handle.

SetBaseHandle already works from the raw handle through the SWIGUpcast call, so it stays as it is. Every other pooled class needs the same fix: the RONetEvent types, the AI actions, IntArray, IntPointer, IntFloatMap, CarryItem, PVPTypeData and ISkillCore. A test should take an object from the pool and check that swigCPtr.Wrapper is that same object and that swigCPtr.Handle matches the pointer passed in.